The data-access test suite still uses the old names for its shared test helpers. The row-building and date helper class is called `RowKit`, and the feature-switch stub passed into DAOs is called `SwitchesOn`. Other test code in the suite has moved on, so these files need to follow. The issuer home page DAO tests and their sibling DAO test files should build their fake result rows, dates and culture setup through the renamed helpers. They should keep asserting exactly what they assert now, so the suite compiles again and reads the same way throughout.

These tests set up a fake `Database.Instance` and reset it. They register canned answers per stored procedure with `db.Answer`, then call DAOs such as `IssuerHomePageDAO` and `DsaSearchPpDao` and check the mapped objects and the parameters recorded by `db.SentTo`. Many fake rows go through `RowKit.Named` with `RowKit.R`, while others are built with `Database.Table`. Every date literal uses `RowKit.D`. Tests that depend on number and date formatting call `RowKit.EnUs()` first. The CD audit theory builds its DAO with `new SwitchesOn("CDAudit")` or an empty `SwitchesOn()`.

The helpers are being renamed: the row kit becomes `Kit`, and the feature-switch stub becomes `FeaturesOn`. Once the old names go away, this file stops compiling. The sibling tests for the issue DAO, submission files and continuing-disclosure submissions are in the same state, so I update them together. I don't want some tests on `Kit` and others on a leftover `RowKit`.

I do a plain rename at each call site. A `using` alias mapping `RowKit` to `Kit` would avoid touching lines, but it would keep the old name alive in one corner of the suite, and the point is consistency. I also don't touch `Database.Table`. It is a separate helper on the fake database, and it stays as it is, both in the tables built for issuer URLs, state issuers and presales and in the numeric-column reader test.

The argument lists stay exactly as they are. Column strings such as the long issuer-contact list and `CdColumns` are unchanged. The key/value pairs passed to `R` are unchanged, including decimal literals like `5.25m` and `25000m`, and dates like 2024-01-31 for `p_to_date`. The feature name `"CDAudit"` is unchanged. The expectations in the trade test depend on culture, for example "06/01/2030" and "5.25%". So `Kit.EnUs()` must still run before the DAO formats anything, in that test and in `NumericColumnsReadAsDoubleWhateverTheirType`. The CD audit theory must keep both branches. When the switch is on, `FilePostingDate` comes from `orig_posting_date` and `LastModifiedDate` from `last_submission_date`. When it is off, the posting date is used and the last-modified date is null. The only change there is that the switch object is now built through `FeaturesOn`.

Beyond the files I'm editing, anything else that still says `RowKit` or `SwitchesOn` has to be updated too. That probably includes other DAO tests referencing shared column constants such as `SecurityDocumentDaoTests.DocumentFileColumns`. I still need to search the whole test project, since a single stray reference breaks the build. I also need to confirm that `Kit` exposes the same `Named`, `R`, `D` and `EnUs` members with the same signatures. Each `FeaturesOn` constructor form used here, with one name or with none, also needs to accept what these tests pass.

No behaviour of the tests should change, so the check is that the suite builds and the same assertions pass. Specifically: the contact and trade mappings, the parameters sent to `sp_get_trades_v1` and `sp_get_issuer_cd_abs_nc`, both `cdAudit` cases of the documents theory, and all four numeric kinds reading as double. If any expectation needs editing, I have changed more than names.